The form's show/hide state is tracked by a field whose name says the form "exists", but it really records whether the window is currently visible. This misleads anyone reading the toggle and Escape-key handling. Rename it so the code says what it means. Behaviour must not change.

Right now a boolean starting at true drives ShowAndHideForm. When it is true, the method sets it to false and calls Hide. Otherwise it sets it to true, then calls Show, Activate and focuses txtWord. The Escape key handler also clears it and hides the form. The form is never destroyed or recreated in these paths, so "formExists" names the wrong concept. What the field tracks is visibility, and a reader could wrongly assume it guards against a disposed form. I'm renaming it to formVisible and not reworking the logic.

I considered reading this.Visible directly instead of keeping a flag. That is a behavioural change, though, and it could react differently around tray or hotkey toggling, so a plain rename is the safer choice. Every reference in the file has to be updated: the declaration, the toggle branches and the Escape handler. I should also search the rest of the project for any other use. A test should confirm that toggling and Escape still hide and show the form exactly as before.